Several branches compare combo-box indexes and the show-type value against bare integer literals (0, 1, 2, 3). A reader cannot tell that index 0 means little endian, or which number keeps the Y, Cb or Cr plane. The meaning should be readable in the code itself, with the same behaviour.

Right now the showtype switch treats 1 as keep Y, 2 as keep Cb and 3 as keep Cr, setting the other two planes to 128. The explanation lives only in a comment. The progress/decode path checks m_ShowEndianDropDownComboBox.SelectedIndex == 0 to decide whether to byte-swap into a temp file through ConvertFormat first. The same zero shows up in the other endian checks and in the background-colour switch elsewhere. I plan to compare against casts of named enum members: eShowType.eYonly/eUonly/eVonly and eEdian.eEdianLittle. The eEdian enum is also what the other files use for their endian checks.

The risk is purely numeric. Each enum member has to cast to exactly the integer it replaces, or the switch silently falls through and the endian branch flips. I still need to check how those enums are declared. C# case labels need constants, and a cast of an enum member qualifies, so the switch compiles. A test should check, for each show type, which planes get forced to 128, and that selecting the first endian entry still routes the read through the converted temp file.